In the ET200S rule, the loop over failsafe modules names its variable as if it held a PM-E F module, and a comment has to explain the mismatch. The misleading name makes the rule harder to read and maintain. Rename it so it says what it holds. Behaviour must stay the same.

The rule iterates over failsafeModules but calls the loop variable pmefModule. A comment apologises that the variable actually holds a failsafe module, not a PM-E F module. The variable is used twice: to look up the slot through ArticleHelper.GetSlot(deviceGraph, …), and as the single entry in InvolvedObjects when the rule reports on the device before retracting it. Near these sits a list of type names such as "PowermodulePmeFpm", which makes the wrong name easy to misread: a reader could think the reported object is the power module. I'll rename the variable to failsafeModule, which also matches the existing "get corresponding slot from failsafeModule" comment, and shorten the explanatory comment to say only that the failsafe module is the involved object.

This is a pure rename inside one method, so nothing outside changes. The rest of this loop body needs a quick check for any other uses of the old name. Existing tests of this rule should still pass unchanged. If one asserts on InvolvedObjects, it should confirm the entry is the failsafe module itself.